The services test suite checks that every config table in the build loads without logging an error. That only proves the loads are quiet. It does not prove that the rows land where the jobs read them. The table-loading check belongs with tests that also exercise the lookups callers make, such as items, scenes, npcs and skills, so a table that loads empty or wrong still fails.

The services tests hold a test that starts the res manager and hooks Application.logMessageReceived to collect errors and exceptions. It then calls Init on every concrete IConfigData type by reflection, plus the self-loading tables such as AwardData and FashionData, and ticks EngineLoop twice so the static data packs requested on the first frame get answered. It asserts only that nothing logged an error. The trouble is that silence is not correctness. A table could parse to nothing and this test would still pass. It also skips ItemData's self-initialisation.

I am moving this check into a new config-jobs test class rather than widening it in place. That keeps the services tests about resource services and puts the table checks beside the lookups the game makes. The moved test keeps the same load loop and the two ticks, adds ItemData.Init, and then asserts concrete answers. Item scripts and colour levels, scene name prefixes, npc lists and patrol paths, and skill step, buff and camera-shake params should all resolve. So here I only delete the test. The new class needs its own StartResManager, since this file's helper stays where it is.